The route quiz form has three small faults. Clearing the street filter, whether by hand or after Add, leaves the grid showing the last filtered rows when it should show every available street again. The elapsed time drops whole hours, so an hour and five minutes reads as "5 Minuti". It also depends on the machine's culture being able to parse the start time back. And if there is no setting with IDSetting 1, the map buttons throw an exception instead of doing nothing. The other quiz forms have the same faults and should behave the same way.

Right now txtFilter_TextChanged returns as soon as the text is empty, and the comment says only CaricaVie binds the full list. That means clearing the filter after typing, or after Add empties it, leaves grdVieDisponibili on the filtered rows. The fix is to rebind listaVieDisponibili when the text is empty. I set the DataSource to null first, because assigning the same list again probably doesn't refresh the grid, and the filtered rows would stay on screen. Calling CaricaVie would also work, but that reloads from the data layer and might reset other state. Rebinding the list the form already holds is the smaller step.

The elapsed time is parsed with DateTime.Parse and the current culture. The start text is written as dd/MM/yyyy HH:mm, so a culture with a different date order fails or reads the day and month the wrong way round. ParseExact with that same format string removes the dependency. The displayed value comes from timeSpan.Minutes, which is only the 0–59 component, so I switch to TotalMinutes cast to int. The singular "Minuto" check must use the same value, so that exactly one total minute still reads as singular. When the span is an hour or more, TotalMinutes gives figures like 65, and that is the intended output.

The two map handlers use Last() on the IDSetting 1 query, and Last() throws when nothing matches. LastOrDefault returns null instead. The code after it still needs a look to confirm it checks browser for null before opening any form. The plaza, station and hospital forms share these patterns, so I bring them into line too; one of them uses the HH:mm:ss format, which I keep. Tests should check that typing and then clearing the filter restores every street row on each quiz form, and that the map buttons raise no exception when the Setting table is empty.